Several test classes each carry their own private copy of the same two helpers: one that checks a write's answer the way the view models read it, and one that reproduces the screens' chunked file upload. The copies have already drifted. They use different file extensions, pass different names to the upload call, and one class calls the check by a different name. The drawbook and music tests should use one shared version of both helpers, so that a fix to the upload loop or the answer check reaches every test at once. Their behaviour should otherwise stay the same.

This test class defines two private statics. Done asserts that ResponseStatus is 1 and returns Convert.ToBoolean(result.Data). Upload writes the bytes to a temp file, builds a server path from the given directory, a new Guid and a fixed ".dat", then loops UploadCarveFileHandler over a FileSplit until the server's StartOffset reaches FileSize. The last-piece flag is 1 once uploadedSize + PieceSize is no longer below FileSize. AddBook uses Upload for every drawbook page and takes the first page as the cover. The music test uses it for MusicPath.

The personal/school test class has a nearly identical pair. Its Upload uses ".png" and passes Path.GetFileName(local) as the name to PostFile, while this one passes the full serverPath. The courseware class has the same check under the name Ok. This is plain duplication that has started to diverge. The fix is to move both helpers into the shared test base, where Data<T> already lives, and delete the local copies.

Another option would be to keep the copies and make them agree. That leaves three places to keep in step. Making the extension a parameter is the one real difference worth keeping, because logos and photos are meant to look like images and this class's files don't need to. I give the shared Upload a serverDirectory, the data and an extension. Both calls here pass ".dat" explicitly so the server paths keep their current form. For the name sent to PostFile, the shared version sends Path.GetFileName(serverPath). That differs from both old copies, so I should check that the upload handler only uses it as a label and not as the target path. The target already goes in through the handler's constructor.

The unqualified calls to Done and Upload here should resolve to the public statics in the shared class. That only works if this class derives from it, which it probably does, since Data<T> is already called unqualified. The shared file needs the using for Quabetor.HttpRequest.Models.Upload so that FileResponseModel resolves there. The courseware class needs its Ok calls switched to Done.

The existing tests are the check. AddBook must still produce pages whose paths come back through the drawbook queries, with the first page as CoverImg. The music test must still find its MusicPath after the add. These only send tiny payloads, so they cover just the single-piece branch. The personal photo test sends PieceSize + 500 bytes, so it still exercises the multi-piece loop and the last-piece flag through the same shared code, now with the new file-name argument.